From the log of XML sends on TabPage10 there is no way to fetch the PDF receipt of a selected send. The only way is to type its protocol into TabPage3's field and request it there, which overwrites whatever protocol is already in that field. The log should offer this directly. The receipt should be saved under the selected send's protocol, and TabPage3's field should be left as it was.

Today the PDF receipt request is Button17's handler, and it reads the protocol from TextBox39 on TabPage3. The log grid DataGridView4 on TabPage10 lists the sends, including sends made from TabPage9, but nothing there calls the receipt request. I am wiring Button21 on TabPage10 to reuse Button17's request rather than duplicate it. The handler saves TextBox39's text, puts in the protocol from column 2 of the current row, calls Button17_Click, and then restores the saved text. It does nothing when the grid has no rows. Reusing the existing request keeps a single code path for the web call and for where the file is written. The cost is that TextBox39 is changed for a moment. If Button17_Click throws, the restore is skipped, so a Try/Finally is probably worth considering. I also assume column 2 holds the protocol, which I still need to check against the grid's query.

The test should send a document through TabPage9 with Button19 and Button20, then read the protocol back from InvioDaXML. It should put a sentinel value "Errore" in TextBox39, refresh the log with Button28, select the first visible cell of row 0, and click Button21. It then asserts that SistemaTS\Ric_<protocollo>.pdf exists and contains the protocol, and that TextBox39 still reads "Errore".